The internal range action that applies a named format to a block of cells during a report run is hard to read and maintain. Its three private fields and the matching constructor parameters have names that say nothing about what they hold. One holds the format dictionaries, one the format-name expression and one the parameter expressions. The method that applies the format and the dispose logic read as if they were about error notification, gaps and cursor pages. I want these names to say what the values are, with no change in behaviour, so future fixes to format lookup and disposal are easier to review.

The class keeps three private pieces of state, set once in its constructor. The first is a TFormatDictionaries, which the apply method uses to call FindFormat. The second is a TOneCellValue that gets RunAndWait so its result lands in rh, and rh.Value then becomes the name passed to FindFormat. The third is an array of TOneCellValue handed to TFormatDictionaries.EvaluateParams to build the parameter objects. Today these are called WorkerErrorNotification, gapField and edgeCursorPage, and the constructor parameters are checkFields, theConfig and preparationList. None of these names fit their roles, so anyone reading the apply path has to trace each field back to its use before the logic makes sense.

I will rename them by role: Formats for the dictionaries, FormatName for the single value that yields the format's name, and FormatParams for the array of parameter expressions. The constructor parameters become formats, formatName and formatParams to match. I considered a wider cleanup, since other names here are also unclear, such as DiskName, NameOfMonth, resultsReader and TestCredential. I am keeping this pass to the fields and the constructor, because those carry the object's identity. Renaming locals and methods too would make the change harder to check for behaviour drift.

Nothing in the logic moves. The call order stays: the name value runs and waits before FindFormat reads rh.Value, as the existing comment requires. The checked arithmetic on the 1-based to 0-based offsets stays, and so does the ApplyFormat null branch. In Dispose, the same pattern holds under the new names. The name value is disposed if non-null and then nulled. Each non-null element of the parameter array is disposed, and the array reference is then nulled, so a second Dispose does not dispose the same values again.

Since the fields are private, every reference sits inside this class, and I have to catch all of them. They appear in the apply method, in Dispose, and in the doc comment on the shallow-copy method, which names the two values the clone shares with the original. That comment has to use the new names or it will describe fields that no longer exist. The body of that clone method also needs a look: if it copies fields by name rather than through a member-wise copy, those assignments must be renamed too. The constructor's parameter order and types stay the same, so positional callers elsewhere are unaffected. I should still search for any caller using named arguments, because that would break at compile time.

The shallow-copy warning still holds after the rename. The clone and the original share the same format-name value and parameter array, so disposing either one disposes what both use. That is existing behaviour, and the rename only keeps the comment accurate.

For tests, a rename shows up mostly as a compile check. The useful guard is that existing report runs with format tags behave as before. The format name should still resolve from the evaluated cell value, parameters should reach FindFormat in order, and both format-application paths should still apply. A focused test that disposes the object twice without an exception would also pin down that the null-after-dispose guards survived the renaming.